Most of the main window's menus and controls do nothing today. Choosing a band or mode from the menu neither changes what gets logged nor moves the check mark, and at startup the menus don't show the current band or mode. "Allow Duplicates" and "List Previous Contacts" don't toggle. "Start a New Contest with the Current Database File" does nothing. Post-contest entry, Esc to reset, the "last 20" list option and picking up contacts logged by other stations into the same file are also missing. All of these should work, because operators depend on them during a contest.

Right now the startup helpers for band and mode do one thing: they copy Variables.currentBand and Variables.currentMode into lblBand and lblMode. mnuModeChangeActions does the same for mode. No code marks the selected menu item, and nothing re-lists the log when the band changes. Several menu items are built with no click handler at all: allowDuplicatesToolStripMenuItem, listPreviousContactsToolStripMenuItem and the start-a-new-contest item. Clicking them does nothing. Post-contest entry, the file timer, Esc on the form and the "last 20" radio button have no handlers in this file either.

For band and mode I want one shared handler per menu, not one handler per item. In the menu construction, each band item gets a Tag such as "160", and the mode items get Tags too, for example "SA" and "TV". bandMenuItem_Click can then read the Tag into Variables.currentBand and call a single mnuBandChangeActions. The same routine runs at startup, so startup and a click can't drift apart. It sets the label and loops over bandToolStripMenuItem.DropDownItems, checking only the item whose Tag equals the current band. Mode works the same way. I'll use FormFunctions.SetTextToControl and SetMenuItemSafe instead of setting properties directly, because these routines may be reached from other code paths. After calling the routine, the click handler also checks the sender explicitly, so the clicked item always ends up checked. One edge case: an item with no Tag casts to a null string, which matches only when the current band is also null, so otherwise it just stays unchecked. When MainWorker.ListCurrentBandOnly is set, the band change also re-lists listView1, since the list's contents depend on the band.

The two toggles flip MainWorker.AllowDuplicates and Variables.ListPreviousMatchesOnCallTab, and each item's Checked state mirrors its flag. Whether these settings persist across restarts depends on the settings save/load code, which I still need to check. Post-contest mode flips PostContestMode and shows or hides txtEntryDate and txtEntryTimeOn. It also puts a prompt in lblDialogue saying the date goes in as yyyy/MM/dd and the UTC time as HHmm.

Starting a new contest wipes the log, so it asks first and defaults to No. If the user confirms, it turns off fileTimer so nothing polls the file mid-reset. Then it runs Backup.PrimaryBackup, recreates the database at MainWorker.userPathFile, reloads the log, writes the edit/delete file, tells TCP clients the file changed, and turns the timer back on. The reload has to refresh the multipliers, the section colours, the score labels and the list. The file timer needs that same sequence, so I'll put it in a ReloadLog helper instead of writing it twice.

fileTimer_Tick does nothing if a database access is in progress, if backgroundWorker1 is busy, or if TCP network logging is on, because in that last case the network path carries the updates. Otherwise, if QSOList holds more entries than MainWorker.CCounter, it hands the next unsaved contact to the worker. If there are none to save and the file holds more records than CCounter, another station has written to the shared file, so it reloads. Esc calls EscReset and marks the key handled. The radio button sets MainWorker.ListLast20 and re-lists.

The tests should cover these cases. Start on band 15 and confirm the 15 m item is checked. Click 40 m, phone, then CW. Check that the label reads 40, that the 15 m item is no longer checked, and that only CW is checked. Then log a call and confirm the record carries band 40 and mode CW. A second test should flip the toggles, restart the form, and confirm the menu checks come back matching the saved values.